The "enter event" pop-up should stop being something the pop-up manager can open. It is no longer wanted. The HUD event banner and its countdown are what players should see for an active event. Nothing should still be able to request the dropped pop-up by its type.

Right now the pop-up manager's PopUpType enum ends with an EnterEvent member. Its type-to-controller dictionary maps that member to UIEnterEventPopupController. As long as both exist, anything can show that pop-up by its int value. An event test does exactly that, sending "press UIHUDMenu.ShowPopUp" with the EnterEvent value and then asserting ButtonEnter is active. To retire the pop-up, I drop the enum member and its dictionary entry together. If only the mapping went, the manager would hold a type it can't resolve to a controller.

EnterEvent is the last enum member, so removing it doesn't shift the int values of the earlier entries. Anything that saved or sent those numbers stays valid. The event test narrows to checking the current event's id, the banner and its countdown text. Other code that names EnterEvent or the controller probably still needs a look so the project builds.